The shared HTTP client wrapper, OneHttpClient, refers to the standard System.Net.Http types through aliases named WinHttpClient, WinHttpMethod, WinHttpRequestMessage and WinStringContent. The "Win" prefix suggests Windows-specific types in code that is not Windows-specific. It misleads readers and clutters the constructor signature callers see. The Android OAuth dialog code has a similar problem: it uses a terse AGM alias for the Custom Tabs namespace, and one file keeps that alias without using it. The wanted outcome is plain, familiar type names throughout, with no change in behaviour.

OneHttpClient aliases the System.Net.Http types with a Win prefix. The type of the _httpClient field, the constructor parameter, the request message it builds, the method object created from the uppercased httpMethod string, and the UTF-8 StringContent that carries the configured _mediaType all use those names. The types themselves are the ordinary .NET ones, so the prefix only adds confusion. I will alias HttpClient, HttpRequestMessage and StringContent under their own names, so every reference reads naturally and the using block still makes clear where they come from.

For the method object I will not add an HttpMethod alias. The file also imports BraneLin.Apps.Common.Net.Types, and a bare HttpMethod may well be read as something from that project namespace, which I still need to check. Writing System.Net.Http.HttpMethod in full at its single use makes the meaning unambiguous, and it matches how System.Net.Http.HttpResponseMessage is already written in full further down. The other option would be to keep one odd alias, and that would undo part of the cleanup. I give the same treatment to the Android dialog code. ConnectOAuthSecureAccountDialogManager will import AndroidX.Browser.CustomTabs directly and drop the AGM. qualifier on CustomTabsActivityManager, CustomTabsIntent.Builder and CustomTabsHelper. The other dialog file does not use its AGM alias, so the alias goes.

None of this should change behaviour. The constructor's parameter type stays System.Net.Http.HttpClient, so callers compile unchanged. I still need to check the rest of the project for any other use of the Win-prefixed names. A build is the main check. Existing request tests should still show the method sent in uppercase, a null requestContent sending no body, and an empty string still sending a body with the configured media type.